Postings for an event can be set up in the postings editor: invitations or reminders, each with a subject, a template, a send time and recipients (attendees, roles, users). Nothing ever mails them, so they stay unsent. DNN's scheduler should send each active posting when its time comes. That is at once, or a set number of minutes before its event or occurrence starts. Each recipient address gets one mail, and the posting is then marked finished. Subjects and templates need to fill in the event's title (as [TITLE]), its date and the recipient's name, like the existing registration mails do.

Today EmailNotifications is built only for one registration. It reads the registration row, sets the name, e-mail, event title, date, tickets, message and reason fields, and its Send picks a template through TemplateFile. TemplateFile treats the template argument as a path inside the module folder. It maps that path with HttpContext.Current.Server.MapPath and falls back to the theme's default file. Render then chooses XSLT or token replacement by whether the file name ends in ".xslt". None of this can serve a scheduled posting, for two reasons. A scheduler thread has no HttpContext, so MapPath cannot be reached. And a posting carries its template as text in its row, not as a path.

So I want Send and Render to work on template text rather than files. When the chosen template is empty, the default comes from disk through HttpRuntime.AppDomainAppPath plus the module folder, theme and default name. That means the folder constant loses its "~/". Render can no longer look at an extension, so it decides by content. If the text holds the XSL Transform namespace, I load it through an XmlReader over a StringReader and transform the fields as XML. Otherwise I replace the [FIELD] tokens. Registration mails go through the same Send, so whatever their portal e-mail settings pass as template must also be text now. I still need to check that those settings store template content and not a path, or those mails would render a path string as their body.

For postings I add a second constructor that takes the posting row, with the event's Title and StartDate from the scheduler's query. I also add a SendPost that sets FIRSTNAME, LASTNAME, EMAIL and TICKETS from each recipient row before calling Send. The event fields go into one shared helper, so both constructors fill EVENTTITLE, EVENTDATE and PORTALNAME the same way. That helper also sets TITLE, because posting subjects are written with [TITLE]. One instance is reused for all of a posting's recipients, and each SendPost overwrites the per-recipient fields, so no name leaks from one mail to the next.

The date handling needs care. The old code cast the value to DateTime directly. A StartDate that comes through IFNULL in the posting query may not come back as a DateTime, so I convert it with Convert.ToDateTime and the invariant culture, and keep DBNull as an empty date. Role and user recipients have a NULL ticket count, and calling ToString on DBNull gives an empty string, which is fine. When a posting has no template, the default follows its PostType: the reminder file for type 1, otherwise the invitation file.

Outside this class, the data layer needs queries for due postings, for deduplicated recipients and for marking a posting finished. It also needs a SchedulerClient whose DoWork loops over the due postings, builds a PortalSettings from each PortalID, sends, marks the posting finished and logs how many were sent. The postings editor registers that task with the scheduler.

A test should seed one posting that is not due yet and one inactive posting. It then creates an immediate invitation to a role and two users, plus a reminder to attendees whose interval is already past. It lets the scheduler run and checks several things. The invitation reaches alice, bob and carol once each, with [TITLE] filled in the subject and "Dear Carol Clark," in the body. The reminder reaches the attendee. Exactly four mails go out. Only the two due postings end up marked finished.